The protected field in RivalRun that controls the random pause before a rival acts is spelled `randomTimeoutBeforRun`, missing an "e". Please correct the spelling to "Before" so the name reads properly, is easier to search for, and stops the typo from spreading into subclasses.

RivalRun has a protected bool, `randomTimeoutBeforRun`. Its constructor sets it to true. When it is true, the run step picks a random pause of 0.1 to 1.2 seconds with UnityEngine.Random.Range and raises "on_wait_pause" with "end_random_pause". The only problem is the misspelled name. Because the field is protected, subclasses use that name too. MpRivalRun sets it to false in its constructor to skip the pause. So this is a plain rename to `randomTimeoutBeforeRun`, and the value and meaning stay exactly the same.

I want a real rename, not a correctly spelled property that forwards to the old field. Keeping both names would leave the typo in place and give two names for one flag. Every reference has to change together: the declaration, the RivalRun constructor, the check in the run method, and MpRivalRun's constructor. I will also search the project for any other derived classes that still use the old spelling, since a missed one will fail to compile. A test should confirm that a plain RivalRun still raises "on_wait_pause" and that MpRivalRun does not.